On Mono, the pick list that shows the ASAP3 server's device list looks wrong. The columns we name with captions, Name as "Device" and Description as "Version", don't stay hidden or captioned as set. Numbers that arrive as text, such as a version "2.50", show untrimmed instead of "2.5". The list should show only the named columns under their captions, with numeric text shown as numbers.

In FrmListaStringhePlain, CaricaValori binds the view to My_BindingSource and assigns it as the grid's DataSource. It then applies the column settings from My_ColumnNamesToShowInTheVariableList. Mono's DataGridView builds its columns anew when its window handle is created, and that happens when the form is shown. So the visibility and header text set earlier are thrown away. Re-applying the settings in a Shown or HandleCreated handler would need a second code path. It is simpler to touch valori_discreti.Handle before setting DataSource, so the window exists first and the settings applied afterwards stay.

The cell-formatting handler checks IsNumeric(e.Value), which is true for the string "2.50". But it then calls Format on the string itself, and probably no numeric pattern gets applied to text, so "0.#####" does nothing. Converting with CDbl first makes the pattern apply. CDbl follows the current culture, so I need to check how decimal separators behave on other locales.

The test should fill a DataTable the way the server does: all text columns, with the index also as text. It should show the dialog and, from inside it, check that the visible headers are exactly "Device" and "Version" and that the Description cell's formatted value is "2.5".